Find can only reach an object through a path or name that exactly one object in the scene has. Screens such as the forge relic list repeat the same child name many times, so a caller cannot pick a particular copy. We want a way to address the Nth of several matches.

Right now Find collects all scene objects and looks first for one whose PathOf equals the path exactly. Failing that, it accepts a path ending or a name only when a single object has it. Repeated children, such as list items that all share one name, are ambiguous, so they cannot be reached at all. I will accept a trailing "[N]" that picks the Nth match, counting from 0. I find the last '[' and require the path to end with ']' and the bracket to sit after the first character. The part before the bracket is matched by exact PathOf or by a "/"-prefixed suffix. Matches keep the order of SceneObjects. I am not adding a separate overload, because callers build path strings and the notation fits them.

If the index is past the end, Find throws ArgumentException naming the path. A non-numeric index makes int.Parse throw. Names that really end in "[...]" would now be read as an index, which is an accepted edge case. Tests should check that "[0]" and "[1]" return different repeated items, that a full path with an index works, and that an index past the end throws.